When restoring measures from a backup, any failure during the import leaves the table without its identity constraint, so later inserts no longer auto-increment and the database stays broken. The constraint and seed should always be put back, even when the import fails partway.

In the measures deserializer, I call RemoveAutoIncrementConstraint on TABLE_NAME so explicit ids can be inserted. I then build the first SQL request from objectsToImport[0], with "history" set to null, and run the remaining imports, including the file-copy step that logs an error when a file is missing from the restore folder. Only after that do I call AddAutoIncrementConstraintAndSetSeed with maxIndex. If anything between those two calls throws, whether the command build, the execution or the per-object work, the exception skips the re-add and the table is left without its identity. The cause is that the re-add runs only on the success path.

I'll wrap the import section in try/finally and move the log line and the AddAutoIncrementConstraintAndSetSeed call into the finally block. That keeps the exception propagating as it does now. Catching here would hide the error, and bRetVal would still be set to true. One edge case: if the failure happens early, maxIndex holds whatever value it has reached so far. I should check that seeding from a partial value is acceptable. A test should force an exception during the import and then assert that the identity constraint exists again.